The ColumnType enum has three names for one value: eTexto, plus the aliases String and TextType. Different forms use different names for the same text column type, which is confusing to read. Every column setup should use a single name, eTexto, so the duplicate aliases can be dropped from the enum.

This form's constructor sets up eLvwServers with four AppendColumn calls: Server, Login, Password and Database. Each one passes ColumnType.String. In the enum, String is only an alias for eTexto (value 0), as is TextType, which another form uses for its server list. Because the values are identical, behaviour is already the same everywhere. The problem is that the code says one thing three ways. Once the aliases are deleted from the enum, any code still using String or TextType stops compiling.

I will replace ColumnType.String with ColumnType.eTexto in all four calls here and leave widths, captions, alignment and the remaining arguments untouched. The other form's TextType uses need the same fix. I considered keeping the aliases, or marking them obsolete, but that leaves the ambiguity in place. A project-wide search for ColumnType.String and ColumnType.TextType is still needed. A clean build is the main check. A test could confirm that the columns still report the text type, value 0.